In the two zip-code picker handlers, the one for the main address and the one for the tax address, the out variable that receives the parsed zip code has the throwaway name `test`. That makes it look like leftover debug code and confuses readers. Give it a descriptive name so the intent is clear. Behaviour must stay exactly the same.

Both handlers cast the sender to a Picker. They take the trimmed text of the selected item, or an empty string when SelectedIndex is out of range. They then set a flag from int.TryParse: SelectObjZipCode in the first handler and SelectObjZipCode2 in the tax-address one. The parsed integer goes into a local called `test` that is never read afterwards. Only the boolean result matters. The name `test` suggests scaffolding someone forgot to remove, and a reviewer might be tempted to delete it or to wonder whether a test hook depends on it.

I'll rename it to `parsedZipCode` in both places. The first handler's comment refers to the variable by name, so I'll update it to match. The alternative the code hints at is a discard (`out _`), which would drop the local entirely. I'm keeping a named local because the existing comment explains it, and a named variable documents what TryParse yields. The rename is purely local: each variable lives inside its own try block, so nothing else can refer to it. Behaviour is unchanged, so there is nothing new to test. Any existing check that "10200" sets the flag true and that empty or alphabetic text sets it false should still pass.